The form's Dispose override in KV001Terminal takes a cryptically named parameter "c". Its XML doc and comments refer to that name, which makes the method hard to read. It also carries an attribute for catching corrupted-state exceptions that it doesn't need. Make it look like the standard dispose pattern so maintainers can follow it at a glance.

Right now Dispose(bool c) runs DisposeComponents when c is true. It does this inside a try block with a finally that still lets the base form dispose. When c is false it only calls base.Dispose(false). The logic is fine, but the parameter name "c" doesn't say anything, and the param tag and both comments repeat it. It is unclear why the method is marked with HandleProcessCorruptedStateExceptions. The method only sequences cleanup and has no catch block, so the attribute does nothing useful here and suggests a concern that isn't there. I'll rename the parameter to the conventional "disposing", update the XML param tag and the two comments to match, and drop the attribute.

The branches, the try/finally structure, and the calls stay exactly as they are, so behaviour doesn't change. Renaming a parameter of an override doesn't affect callers, because they pass it positionally through the base Dispose(). A useful test disposes the form and checks that base disposal still happens when DisposeComponents throws. That ordering is the one thing this method guarantees.